The hours-transfer screen for payroll periods ignores hours that workers booked on production work orders, so operations recorded against orders never reach the pay period. Transferring for an operation code should add one pay-period row per worker, order and day, carrying the booked normative hours, one day and the pay type's percentage.

Today VprenosProure builds prometvp rows for the period from sources other than the production operation records in WPC.MDB. Entries in dnprooperacije, holding worker, date, operation, order and normative hours, are probably never read. Hours booked on work orders therefore do not show up in payroll. I need the transfer, run from MASVP and the Dodaj button, to read those rows for the chosen operation code and write them to prometvp under the target datumo. The nalog value should be kept on each row so that the hours stay traceable to their order.

Granularity is the main decision. I could sum per worker and operation, but keeping one row per operation, order and day matches how other transfers probably record dni, and it keeps per-order detail. Each row should get ur set to the normative hours, dni set to 1, and procent taken from the pay type. The order number probably needs a column in prometvp if there isn't one yet. My test inserts two days for worker A1 on order N1 with 8 hours each. It confirms the form closes after confirming, and it expects exactly two matching rows. That count catches any aggregation and any duplication.